On Mono, typing text into a text column's filter cell in the report grid's header row does not narrow the rows to names that begin with what was typed. Text and date filters should behave on Mono as they already do elsewhere.

In `ReportGridControl`, the header filter code branches on `dgcMain.Columns[c].ValueType`. A string column gets a prefix LIKE filter, and a DateTime column gets a date filter. Under Mono, a column bound to a DataTable leaves `ValueType` null, so neither branch matches and text and date columns probably fall through to whatever comes next. I don't want to set `ValueType` on every column at bind time, because that touches column generation. The smaller fix is to fall back where the decision is made. When `ValueType` is null and `dt` has a column with the grid column's name, I use that column's `DataType`. If there is no such column, it stays null, so unbound or renamed columns keep the same outcome they get today. An explicit `ValueType` still wins.

The existing test already drives `dgvHeader_CellEndEdit` through reflection for a numeric column. I'll clear that cell first so its filter no longer applies. Then I'll type "Ca" into the LedgerName cell and assert that every remaining row starts with "Ca" and that the fixture leaves exactly two.